The tutorial scripts build their hint animations by spelling out `ActionChain.` before every step type: `Sequence`, `Parallel`, `PlaySound`, `MoveRect`, `CallFunction`, `Delay`, `PlayLTween`. In deeply nested chains like the popcorn chicken hand hint, that prefix is most of what you read, and the timing logic gets lost in it. Chains in this and the sibling tutorials should use the bare step type names so the animation reads as a plain list of steps. Playback must not change: the same motions, sounds, delays and order, and the same completion rule.

Today `Play` turns the hand on and builds an `ActionChain.Sequence` that wraps an `ActionChain.Parallel`. The parallel runs the TUT1 clip next to a hand sub-sequence: move, show, delay, mouse down, delay, move, mouse up, delay, hide, delay. A final `ActionChain.CallFunction` then turns `_inactiveSignaler.Running` back on. When `PopcornChickenGameController.FirstTimePlayed` is set, one more `ActionChain.CallFunction(Complete)` is appended. The result goes through `_chain.run` and is registered with `_disposer`. Nothing here is broken. The issue is readability, because every constructor repeats the qualifier.

I mean to write each step by its plain name and change nothing else. Every argument, duration, lambda and the order stay as they are. The timing comment stays too: the inactivity watcher is re-enabled only after the hand fades. So the sequence behaves exactly as before. The same edit is needed in the matching spots of `PopcornChickenTutorial2`, `PigPenPickleGameTutorial2`, `PrimatePursuitTutorial1` and probably other tutorial scripts. A partial sweep would leave the two styles mixed.

This only compiles if the plain names resolve to the same step types. How that happens, whether through a namespace import or the types being reachable some other way, probably lives in a part of the project I still need to check, and each file's using directives need a look. The main risk is a name clash. `Parallel`, `Sequence` and `Delay` are generic words. `System.Threading.Tasks.Parallel` is one example: if any of these files imports that namespace, `new Parallel(...)` becomes ambiguous or picks the wrong type. LeanTween and Unity's own usings also need a quick check for clashes with `Delay` or `Sequence`.

The test I care about is mostly the compiler, plus a quick play of each touched tutorial. For this one, check that the hand moves to the centre, presses, drags toward the upper left, releases and fades in step with the TUT1 clip. The inactivity signaler should come back only after the fade. `Complete` should fire only on a first-time play. If any step resolved to a different type, these timings or the completion gating would show it.